The module configuration code contains placeholder or careless names that make it hard to read and maintain. In Module4U4A, the temporaries that hold parsed text-box values are called "bla". The doc comments for readControls and the control-update method talk about "megaBinDataContainedHere" when the data actually lives in the registers collection. Similar leftovers exist elsewhere in the modules, such as odd or flippant names for a parsed BACnet ID, validation regexes and bit-mask temporaries. I want these names and comments to say what the values are, with no change in behaviour, so future readers aren't misled.

In Module4U4A, readControls goes through the universal inputs and the analog outputs. For each one it looks up the matching TextBox by name with controls.Find, parses its text into a ushort with TryParse, writes the number into the register's value, and stores the Reg back into registers. The local that receives the parsed number is called "bla" in both loops. In the analog output loop the same "bla" is used twice: once for AOxValue and again for AOxDefValue. The summaries on readControls and on the update method say the data is kept in "megaBinDataContainedHere". The code around them only uses the registers dictionary, so that wording points readers to something that does not seem to be there.

Nothing here is broken in behaviour. The problem is readability. A name like "bla" hides what the value means, and a stale name in a doc comment wastes the time of anyone who searches for it. The fix is to rename to what each value is. In the filter loop the value is the filter configuration, so I'll call it "filter". In the analog output loop it is an output value, so "value" fits both the live value and the power-up default.

I'll keep reusing one local in the AO loop for both parses, as the code does now. It is reset to 0 before the second TryParse, but a failed TryParse sets its out value to 0 anyway, so a failed parse still writes 0 and not the earlier value. I also keep the default of 0 on a failed parse in both places. I'm not reworking the repeated controls.Find calls into a helper. That would be a real refactor with its own risk, and this task is about naming only. For the comments, I only swap in "registers" so the summaries match the code.

The same cleanup applies to the other modules that are changing with this one. In the BACnet handler, "bAMciD" becomes "newId"; it is parsed with uint.TryParse and split into the LO and HI registers. In the input validation code, "myStupidRegex" and "myStupidNumberTemp" become "integerRegex" and "oneDecimalRegex", which matches what the patterns accept. In the DALI handlers, "eeeeeeee" becomes "bits" for the register value being masked. Every rename has to cover all uses within its scope. Because the names are local, nothing outside each method should refer to them, though a project-wide search for the old names is cheap and worth doing.

Since behaviour should not change, the existing tests are the check. Beyond that, a test of readControls should confirm a few things. Filter text parses into UIn_FILTER_CFG. AO values and power-up values land in AOn_VALUE and AOn_VALUE_ONPOWERUP respectively. Text that doesn't parse yields 0 in each register, with no value carried over from the earlier parse.